After signing in on the admin login page, the user is sent to whatever address came back with the request, as long as it is not the logout, register, login-form or vote page. That address can point to another site entirely. Separately, the script that breaks the login page out of frames drops the raw request URL straight into a JavaScript string, so a URL containing quotes or similar characters can break that script. The login should only send users back to pages on this same site, and the frame script should work whatever the URL contains.

In OnInit the page builds a small frame-busting script by formatting Page.Request.RawUrl directly into a double-quoted JavaScript string. Any quote, backslash or closing-tag sequence in the raw URL ends up as script text rather than data. Wrapping the value in HttpUtility.JavaScriptStringEncode keeps it inside the string literal and leaves the rest of the script unchanged. Later, when a login succeeds and a non-empty return url is present, the only guard is a list of IndexOf checks against the logout, register, login_form and vote URLs. If the url matches one of those, the code takes the existing "don't go back to old pages" branch. Nothing checks where the url actually points, so an absolute address on another host passes straight through.

I want one more condition at the front of that same check, so a non-local url goes down the branch the old pages already use. That branch probably sends the user to a default admin page. A plain "starts with /" test is tempting, but it accepts "//other-host/..." and rejects a legitimate absolute link back to this host. So I reject the protocol-relative and backslash-mixed prefixes ("//", "\\\\", "/\\", "\\/") first, then parse with Uri.TryCreate using RelativeOrAbsolute. A relative Uri counts as local. An absolute one counts only if its scheme is http or https and its host matches Page.Request.Url.Host, compared without regard to case. Under Mono, a site path like "/admin/x.aspx" parses as an absolute file: URI, so a file URI whose text starts with "/" also counts as local. Ports and scheme mismatches between http and https are not compared.

Tests should cover a relative path, a rooted path (including on Mono), the four rejected prefixes, a same-host absolute http and https url, another host, and non-http schemes like javascript:. They should also check that a RawUrl containing a double quote still yields a well-formed script.